When the beekeeper is sent to put an upgrade super on a hive and that hive is destroyed before he finishes, he gets stuck and ignores new orders. He should drop the job and stay free to be selected and walked elsewhere.

In BeeKeeperUpgradeHiveState, the camera/InGame block reads mTarget.Position and mTarget.collider whenever there is an InGame and a product. It never checks that the target still exists. Once the hive is destroyed, that probably throws every frame and leaves the keeper wedged in the state. I will also require mTarget != null and mCurrentProgress >= mProduct.SetupTime, so the block only runs against a live hive once setup time has passed. BeeKeeperHiveState and BeeKeeperCleanHiveState set mIsDone when the hive is under attack, but they then keep running the rest of Update on that target, so both need an early return. I will also give the hive state a bkc_Hive_Upgrade case that calls UpgradeHive and SetHiveGraphic. OnReinforce and the mite-strip command handler dereference mHiveClicked without a check, so they get null guards. OnHiveClick should set mWaitingForHive.

The test should pin the observable outcome rather than the internals. It hands product 7 to the keeper for the player hive, destroys the hive, and waits. Then it selects the keeper and clicks a ground point, and it asserts his position has changed.